The card-issuing operation form no longer builds against the updated presentation DTOs. The activity status and legal position enum values now have different names, and copying a group's counters no longer yields the list type the form keeps. Two behaviours are also wrong. Choosing the "no data" owner sends a placeholder client with an empty Id to the server instead of no owner. The "use parent validators" choice on the form is never copied onto the new card accessor. The form should compile, send no owner when none is picked, and pass the validator choice through.

This form prepares a new CardAccessor. On load it starts the accessor as inactive. In the OK path it fills activity, activation date, external id, group, owner, accounts and card number from the controls. When a group is picked it copies the group template's non-deleted counters into the counters list and preselects the activation option from the template's activity. Every comparison and assignment uses ActivityStatus.ACTIVE and INACTIVE, and the owner placeholder uses LegalPosition.PERSON. The DTO enums have been unified elsewhere. The other editors move from IsActive/NotActive and Activate/Block to Active/Inactive, so these references have to follow. For the legal position the new name is Individual.

The counters line breaks for a different reason. The accessor group editor builds template counters as AccountableCounter, and Copy() probably now returns that more specific type. Then Select(...).ToList() produces a list of the subtype, which cannot be assigned to the form's list of AbstractCounter, because List is not covariant. The card accessor editor hits the same problem and solves it with Cast<AbstractCounter>() before ToList. I'll do the same here rather than widen the field's type, since the counter buttons and the send path elsewhere in the form work with the list as it is. The list is still replaced rather than refilled, so listBoxCounters is rebound to the new instance as before.

The owner bug is real behaviour, not just a rename. RefreshDataSource puts a fake Client with Id Guid.Empty first in comboOwner, so "no owner" can be chosen like any other entry. The OK handler then takes SelectedItem as Client and sends that placeholder on as the owner. I'll map an empty Id to null at the point of assignment. I could compare against the first combo item by reference instead, but checking the Id matches how the placeholder is described and doesn't depend on item order. If nothing is selected, the null-conditional gives a null Id, which is not Guid.Empty, so the fallback cast still yields null. A real client passes through unchanged.

The card accessor also needs its UseParentValidators flag set from the form's checkbox inside the existing CardAccessor branch, next to Number. Without it, the choice the user makes is simply dropped. I still need to confirm that the checkBox control exists on this form's designer. I also need to check whether picking parent validators should strip the copied counters' own limits validators, as the management editor's comment describes. That is worth a look, but it isn't something I'll change here without checking what the server expects.

Beyond this file, every other use of the old enum names across the plugin has to be updated the same way, or the build stays broken. The accessor group editor and the card accessor editor are already being moved. The client editor now lists legal positions through the type converter, so nothing there hardcodes the old names.

A test should check that picking the placeholder owner yields a null Owner and that picking a real client yields that client. It should check that UseParentValidators follows the checkbox and that checkActivationNow maps to Active and otherwise to Inactive. It should also confirm that a group template with Active activity checks "activate now", and that the rebuilt counters list holds copies of only the non-deleted template counters.